Several menu commands do nothing when clicked. The sample cross-section demo never loads, and the igneous, pyroclastic, metamorphic and sedimentary report template and formatting commands on the main window have no effect. The menu looks finished but behaves as if it were dead, so users cannot reach the demos or the report templates. Every one of these commands should respond when chosen. There should also be a matching menu command that loads the bundled drill-hole sample data with the same column layout as the cross-section demo, so the map view has a ready example.

The click routines already exist. ToolStripMenuItem4_Click sets the column map (SampleCol through DataCol, with TopCol and ZCol both on column 7), builds a path under My.Application.Info.DirectoryPath, and calls Open1. The template routines in MDIForm1, such as OpenIgneousTemplate_Click and FormatPyroReport_Click, have real bodies too. None of them carries a Handles clause, though, so nothing runs on a click. ToolStripMenuItem24, 27, 30 and 33 have empty handlers in the same state. IgneousRocksToolStripMenuItem and ToolStripMenuItem12 in MDIForm1 are the same.

The fix is to declare the event binding on each method. The template routines have descriptive names, so their Handles clauses must point at the right generated menu fields. That means OpenIgneousTemplate_Click goes to NewToolStripMenuItem1, FormatIgneousReport_Click to FormatToolStripMenuItem1, the pyroclastic pair to ToolStripMenuItem22 and 23, and the metamorphic pair to 25 and 26. OpenSedimentaryTemplate_Click goes to ToolStripMenuItem28. I prefer Handles over AddHandler calls in a constructor because it keeps the binding next to the code it drives, and it matches how this form's handlers are named. It does require each menu field to be declared WithEvents in the designer code, which I still need to confirm. I also need to check that none of these items is already wired through AddHandler somewhere. If one is, adding Handles would make it fire twice.

For the drill-hole demo I'll add a ToolStripMenuItem5_Click that copies the column map from the cross-section demo. It keeps ZCol equal to TopCol at column 7, as the cross-section demo does, and sets the whole map before calling Open1, because Open1 reads the map when it reads the file. It then loads the drill-hole .plt file from the data folder with Filter1 = 2, a tab delimiter and Skip1 = 0. ToolStripMenuItem5 has to exist in the designer with suitable text, which probably means a designer change alongside this one.

Error handling stays as it is. Both demo handlers use On Error GoTo ErrHandler with an empty label, so a missing or malformed sample file fails with no message. That matches the existing demo. I'll wire the four empty handlers too: it costs nothing, and they are ready when someone fills them in. AutoColorsToolStripMenuItem_Click and ToolStripMenuItem3_Click still have no Handles clause. Before I touch them I should look at how they are bound today.

A test should click each menu item once and check that its routine runs exactly once. The cross-section and drill-hole commands should each call Open1 with the expected path, filter, delimiter and skip, after the column map is assigned. Each template command should load its own template and set Module1.Filter1 to 2. Only the igneous command should clear Filter2.